The database-maintenance module in the main application still refers to the old shared library's namespaces (AppGlobals2 and its modules) and reads the logged-in user from DatabaseSession. The shared library the project now builds against exposes these members under lorreVel, with the session state in JVDB. As things stand, the module will not compile against that library. It should resolve against lorreVel and keep its current behaviour: database listing with admin visibility, the login prompt, and project lock handling keyed on the current user ID.

This module pulls in AppGlobals2, AppGlobals2.clsJvErr and AppGlobals2.modShared. Every place that needs the current user goes through DatabaseSession, either DatabaseSession.gSQLAktUserID or DatabaseSession.gAktUserIsSrvAdm. That covers the new-row insert, the admin check and the three listing queries, the login gate and the access checks when choosing a path, and the lock acquire and release code. The sibling files are moving the same way: their AppGlobals2 imports become lorreVel imports, and frmMain now imports lorreVel.JVDB where it used to import AppGlobals2.DatabaseSession. So the session globals probably now live in JVDB under lorreVel, and none of the old names will resolve here.

The fix is the same renaming in this file. The three AppGlobals2 imports become their lorreVel counterparts. Each qualified DatabaseSession reference becomes JVDB. One alternative is to add Imports lorreVel.JVDB and drop the qualifier, the way frmMain does. I would rather keep the explicit module prefix. Short names like gSQLAktUserID are easy to mistake for locals, and this file already has a local called iSQLAktUserID sitting right beside the global in the lock code. Another option is a compatibility alias or a shim DatabaseSession module. That would keep two names for one thing alive and make the migration harder to finish.

The renaming must not change behaviour, so each condition has to carry over exactly. The admin test stays gSQLAktUserID = 1 Or gAktUserIsSrvAdm. It keeps the non-short-circuiting Or, and I leave that as it is here. The login gate still opens frmSQLLogin when the ID is below 1. The lock check still treats only a positive stored ID that differs from the current user as held by someone else. Release still writes -1, and only when the stored ID equals the current user. The user ID is still concatenated into the SQL strings built from ResourceStrings lookups, in the same places. The filter and BenID values are still escaped by doubling quotes.

Other identifiers in this file are AppGlobals.DataConnection, AppGlobals.MenuAccessLevels, AppGlobals.FormAccessLevels, ResourceStrings, DBDaten, frmSQLLogin and frmSQLAuswahl. I leave them untouched, but I still need to check that they resolve under the new imports. Other files are switching StringResources to ResourceStrings and ConnectionSettings to AppGlobals, which suggests this file already uses the target names. Anything in clsJvErr or modShared that the error handling calls unqualified should come through the renamed imports, as long as those modules kept their members. That also needs a look when the build runs.

Other files need the same treatment: any remaining AppGlobals2 import or fully qualified AppGlobals2 reference has to become lorreVel, as frmDatenAustausch does with lorreVel.DatenbankVerbindung and lorreVel.modShared. Before I call the migration done, a solution-wide search for AppGlobals2 and DatabaseSession should come back empty.

For verification, the first thing to pin down is a clean build. After that, the behavioural checks follow the session values. With user ID 1 or a server admin, the listing shows every registered database. With an ordinary user it shows only the entries from the three queries. With no login, the login dialog appears, and cancelling it returns an empty path. A lock taken by the current user is written with their ID and cleared back to -1 on release. A lock held by another positive ID is left alone.